The components and special-targets browse nodes read badly. Their source objects expose members with unclear single-letter names, such as `a`, `h` and `b`, so the code does not say what it reaches. I want meaningful names throughout, so the nodes can be maintained without guessing.

Today `ComponentsNode` builds its browse key from `source.a?.FullPath` plus ":components". It then calls `IsSelectable(source)` and discards the result. `GetChildren` returns `source.a.h()`. `SpecialTargetsNode` follows the same pattern with ":targets" and `source.a.b()`. Nothing here is broken at runtime while `source.a` is set, but `GetChildren` dereferences it without the null guard the key uses. The cost is in reading: `a`, `h` and `b` say nothing, and the comments have to explain what the code cannot. I am renaming the source member to `Target` and the two child accessors to `GetComponents` and `GetSpecialTargets`. In the base class, the identity property becomes `Path2` and `IsSelectable` becomes `UpdateFilter`.

These are renames only, so they have to land together. That means the `ProjectSettingsBase` members, both source types and every override, or the `override` keywords stop matching the base. Other subclasses of `ProjectSettingsBase` probably need the same edit. I also update the comment that refers to `source.a` so it names the new member. A test should pin the key strings, folder path plus ":components" or ":targets", including the bare suffix when there is no target. It should also check that each node still returns the same children as before.